The app's Apps area lets users get around but not look anything up. They cannot search for a resident and see demographics, current vitals, labs from the last 7 days and progress notes from the last 24 hours, read a single progress note, or browse progress notes by time window, keyword and note type. They cannot call a resident's physician from the detail screen either. Tapping a resident in a report, such as Hospital Transfers, should also open that resident. Clinical staff need this view on the phone.

The app's composition root registers pages for navigation with Prism's RegisterForNavigation, pairing each view with its view model (ReportTemps, Filter, MultiSelect and others), and registers the services as singletons. The new resident detail, progress note detail and the two Apps lookup screens are reached by name. For example, ResidentDetailViewModel navigates to "ProgressNoteDetail". So every page has to be registered here, or navigation fails at runtime. I follow the existing pattern rather than wiring the pages up any other way. That means adding using directives for the Apps views and view models and registering ResidentDetail, ProgressNoteDetail, AppResidentLookup and AppProgressNotesLookup. ResidentDetail and ProgressNoteDetail are not in the Apps namespace, so their namespaces probably need to resolve through the existing imports, and I still need to check that.

Calling the physician needs a phone abstraction that view models can receive through injection. I register IPhoneService with PhoneService as a singleton, next to the other services. The dialer implementation on each platform still needs a look.

Tests should pin down several things. Searching with "bak" narrows the resident lookup to Baker, Alice. The detail screen shows the counts for vitals, labs and notes. Tapping the physician dials 555-0101. Opening a note shows its text. A Hospital Transfers report row opens that resident. The progress notes lookup follows its window, keyword and note-type filters.